The print module's PDF tables no longer build against the upgraded iTextSharp library. The old width property on Table is gone, and elsewhere Color has been replaced by BaseColor. Every header, detail, summary and notes table in the document printouts needs to compile again and still span the full page width, so invoices and quotes keep printing as before.

In this file each Table is set up the same way: relative column weights go into Widths, then WidthPercentage is set to 100 so the table fills the page. That happens in four places. One is the five-column header. Another is the six-column detail grid. The last two are the four-column VAT summary and the three-column notes/totals table. The iTextSharp version the project now targets no longer offers WidthPercentage on Table, so each of these assignments has to become Width = 100. I'm not switching these tables to PdfPTable. That would touch every cell, border and alignment call. The sibling print files make the same one-property swap, and the color fields elsewhere become BaseColor.

Widths, Cellpadding, Offset, Alignment and the border settings stay exactly as they are. I should check that Width on the new Table still means a percentage of the page rather than points. If it doesn't, every table would render at 100 points. A test should print one document and confirm that each of the four tables still reaches both margins and keeps its column proportions.